The "Moje tekme" dialog has its own box for downloading a match from Infostat by number, with a status line under it. The main window's import menu item already downloads matches the same way, so there are two ways to do one job, each with its own checks and messages. Please drop the download box from the matches dialog so that it only lists, opens and deletes matches, and make the dialog fit what is left. Importing a match from the main window's menu must keep working exactly as it does now.

Today FormMatches does two jobs. It lists the rows from Main.db3, with Open, Delete and Cancel. It also has a "Prenos tekme z Infostata" group box with a number field and a "Prenesi" button, and a red status label under it. btn_Download_Click checks the number, calls Api.Request with the action "GetMatch", and reads tekma[0].idTekma from the reply. It refuses when that match is the one currently open, and asks before replacing a match that is already listed. It then calls Match.Remove and Match.CreateFromJson, and reloads the grid. The main form's importMatchToolStripMenuItem_Click does the same kind of download, and it borrows the action name from the dialog through FormMatches.DownloadAction.

That borrowing is the main snag. The action string lives in the dialog's public constant, so I can't just delete the download code. I'll move the constant into the main form as a private const string DownloadAction with the same value and comment, and point the menu handler's api.Request call at it. The menu code's order of operations stays as it is, including removing the old row only once the new match has arrived. I'm deliberately not moving the dialog's download code into a shared helper. The task is to have one download path, and the menu item is that path. Making the dialog call into the menu logic would keep the duplicate entry point alive.

The dialog's download handler has some behaviour of its own: it won't re-download the match that is currently open, and it shows its own confirmation text. I need to check whether the menu handler has the same guard. If it doesn't, that is a separate question. Quietly copying the guard over here would change the menu's behaviour, which the task says must stay as it is. I'll note it and leave it.

Inside FormMatches everything tied to the download has to go. That means the fields gb_Download, lbl_DownloadId, txt_DownloadId, btn_Download and lbl_Status, and their creation, property blocks and Controls.Add calls in InitializeComponent. It also means the group box's SuspendLayout, ResumeLayout and PerformLayout calls. Without these the designer code would refer to fields that no longer exist. The Newtonsoft.Json.Linq using exists only for JObject and JArray in the handler, so it goes too. The class summary should stop saying matches can be downloaded. For the size, the group box starts at y 336. Setting ClientSize to 736 by 336 cuts the form off just where the group began, and the grid and the three buttons keep their positions.

The dialog's other behaviour, LoadMatches, opening, deleting to the trash path and Cancel as CancelButton, has no tie to the download code. It stays as it is.

For tests, FormMatches_Download_ShowsTheErrorAndAddsNothing clicks btn_Download and reads lbl_Status, so it has to be deleted, because those controls will no longer exist. What still needs pinning down is that the dialog builds and its open and delete tests still pass after the layout change. It would also help to have a test showing that the menu import still sends the same action name. Whatever covers importMatchToolStripMenuItem_Click should keep passing unchanged, since only the source of the constant changes. I'll build the whole solution to catch any other reference to FormMatches.DownloadAction that I've missed.